The world test suite stops at the map 1 gameplay. Nothing covers the step from the first map to the second. That step is long: the sludge worm's death cutscene, the pipe animation, unlocking the map 2 teleporter, entering the pipe with the down input, autosaving, and loading the level 2 scene through the loading scene. It crosses many components, and a break anywhere in it would strand players at the end of map 1.

A test is wanted that plays this whole sequence end to end. It should confirm each visible stage, what gets saved, and which scene ends up loaded.

The world tests build a small world with BuildWorld, step it with Host.RunFrames or Host.RunUntil, and assert on level activation, player state and Host.Errors. The last test before this one checks the gulgor idle transition. No test covers finishing map 1. In the game that is a chain: SludgeWormNextLevel runs a cutscene, ContextChanger hides the HUD, the pipe animator gets a "down" flag, an earthquake sound plays, time is frozen, then other items are activated. After that a NextMapController with the WITH_INPUTS style waits for PlayerMovement.LastInput.DOWN and moves on to another build index. I want one test, J35_TravelToTheNextMap, that walks that chain.

For setup I use 14 sections with the player at x 132 and saved level 13. Then I add the pieces in the `more` callback. The pipe is an Animator plus a PipeChecker. The pipe mouth is a zone at x 135, inactive at first, holding a NextMapController with nextLevelBuildIndex 6 and a short waitTime. The worm object holds a ContextChanger whose only effect is hiding a "HUD" canvas, and a SludgeWormNextLevel with short timers and a 5-second earthquake clip. Its otherItemsToActivate is the pipe mouth. Scenes.Register lets the real scene loads go through, and Host.SceneLoaded records their names.

During the cutscene I expect timeScale to be 0, the HUD to be gone, and the pipe's "down" bool to be set. The sound should be playing. I also assert that level 9 is active alongside level 13. This is inferred from level 9 being off before the cutscene and on during it. The pipe probably sits in level 9's area and has to stay visible while the player stands in 13. That is the kind of thing a later level-streaming change could quietly break, so I pin it.

The hard part is the end of the animation. The test host does not play animator transitions on its own. So I jump the pipe animator to "anim_pipe_map1tomap2_end" at normalized time 0.95, standing in for the transition the real controller makes once "down" is set. I then wait until timeScale returns to 1. The clip runs on unscaled time, which is why waiting works while time is frozen. After that, level 9 should be off again. The pipe mouth should turn active, gameData should show map2TeleporterUnlocked, the cutscene object should be disabled, and the HUD should be back.

Next I put the player at x 135, grounded, and check that the player stays IDLE for a few frames. That proves the teleporter really needs the down input and does not fire on contact. Setting currentInput to DOWN should then start a load. The first scene loaded should be Scenes.Loading. PlayerPrefs should point "dataPath" at SavedGames/autosave_data.json under DataPath, and "SceneToLoad" should be 6. I decrypt the autosave file with Encryption.Decrypt and parse it as Data. It should record map2TeleporterUnlocked and player_currentLevel 0, which is a fresh start on the new map.

Last, the loading scene should move on to "scene_level2". I allow up to 10 seconds because the loader may wait before it switches. Host.Errors must stay empty throughout. This file needs no other changes, though I should check that it already imports System.IO and the collections namespace for Path, File and List.